The workflow button-config lookups create a new Basic_WokflowDataClassesDataContext on every call and never release it. This affects fetching one config by Id and listing configs for a step or for a button. The same thing happens in the button and handcraft-step entity lookups. Under steady use, each request leaves behind a data context and probably its database connection until the garbage collector runs. We want every one of these reads to release its data context as soon as the query is done, and the returned data should stay the same.

Right now GetEntity(Guid Id) builds a Basic_WokflowDataClassesDataContext, runs FirstOrDefault on Basic_WfButtonConfig, and returns the result with the context still live. The two GetWfButtonConfigs overloads do the same: one filters by thisStep.Id, the other by Button.Id, and both order by Sequence. The context's lifetime is never bounded. The cause is simply that nobody calls Dispose, so each call leaves connection and change-tracking state behind.

I plan to wrap each context in a using block, because that scopes it to exactly the query. In GetEntity the FirstOrDefault runs inside the block, so the entity is already materialized when the context is disposed on return. In the overloads the query already ends in ToArray, so it is fully evaluated. I declare the array outside the block and assign it inside, and the foreach that maps each Basic_WfButtonConfig into a WfButtonConfig then runs after disposal on plain in-memory objects. I considered sharing one long-lived context per provider instead. I rejected it because these are independent reads and a shared context would hold stale tracked entities. The real edge case is lazy-loaded associations. If the configObj mapping or a caller later touches a navigation property on a returned entity, that access would now fail against a disposed context. I still need to check which properties get read.

The same fix applies to the GetEntity overrides that read Basic_WfButton and Basic_WfHandcraftStep. Other methods in these classes probably follow the same pattern and deserve a look. A test should fetch a config by Id and by step or button. It should check that the results and their Sequence order match what they were before, and that reading every mapped field after the call does not throw.